The settings page has no way to turn several options on or off: tilted app display, turning off visual warnings, sound warnings, the log-sharing choices (general, with the modem, with the referrer), emailing logs and auto-deleting old logs. It also cannot choose which orientations the app follows or which orientation a locked page uses. Each of these should be kept between sessions and logged as a usage event the way the logging toggle is. The settings screen should also keep building and behaving the same now that the shared cloud status values and environment call have been renamed.

Today the settings view model checks the login result against CloudConnectionStatus.Ok. It shows the verification-failed dialog for WebServicesDown, UnknownError or NoInternet. It tests cloudResult.Result against Ok when fetching organisations, and it derives IsUserAuthenticated and AuthenticationChanged from Ok. The login service now uses LoggedIn and NetworkError instead of Success and NoInternet, so the enum members have been renamed underneath this class. I map Ok to LoggedIn, WebServicesDown to WebServiceUnavailable, UnknownError to Unknown and NoInternet to NetworkError. Which statuses reach each branch stays the same. The environment switch after a URL change also moves from ChangeOnsetEnvironmentAsync to ChangeTelnotroEnvironmentAsync. I should check that the renamed method keeps the same signature and fire-and-forget use.

The missing part is the new switches. Preferences already has an EnableAnalytics pair, and the view model wraps it in a property that writes through to Preferences and calls OnPropertyChanged. I follow that exact shape for AppTiltDisplay, DisableVisualWarnings, SoundWarnings, ShareLogsWith, ShareLogsWithModem, ShareLogsWithReferrer, AllowEmailLogs and AutoDeleteOldLogs. Each gets a static bool in Preferences that defaults to false. The getter reads the stored value live, so there is no backing field to fall out of sync.

For the event, I could record it inside each setter. But the setter runs on any assignment, including programmatic ones. ChangeEnableLogging already keeps the event separate from storage. So I add small Change methods that read the current property and record "<Name>_On" or "<Name>_Off". For analytics I use "Analytics_On"/"Analytics_Off" rather than the property name. This relies on order: the view has to let the binding store the new value before it calls the Change method. Otherwise the event reports the old state. The page wiring still needs a look to confirm that order.

Orientation is different because it is a choice, not a toggle. Preferences stores OrientationMode and PageOrientation as ints. Zero means All and Portrait respectively when the value is unset. ChangeOrientationMode and ChangePageOrientation take the int, store it, and build the event name by casting it to NordeTor.UI.Controls.Components.OrientationMode or NordeTor.UI.Themes.PageOrientationType. There are two edge cases. An int outside the enum range still gets stored, and its event name becomes a bare number rather than a member name. Also, these methods only persist the value. Applying the orientation to pages probably happens elsewhere and needs checking.

Other pieces have to move with this. The Preferences additions are needed. The settings page needs switches and pickers bound to the new properties, with handlers calling the Change methods. Every other consumer of the renamed status members and enum values, such as DeviceType and DeviceStatus in the device view models, also has to compile against the new names. I should also search the remaining files for Ok, Success and NoInternet comparisons.

Tests should pin several things. Each new bool property round-trips through Preferences and raises PropertyChanged with its own name. Each Change method records the correct _On or _Off string for both states. ChangeOrientationMode and ChangePageOrientation store the given int and record the enum member name. IsUserAuthenticated is true only when the account status is LoggedIn. AuthenticationChanged sets it from a LoggedIn result. The login flow shows the failure dialog for WebServiceUnavailable, Unknown and NetworkError, and stays silent for other non-LoggedIn statuses.